Full cloud uploads through the zipped path can send incomplete data. The compressed stream is handed to the server before the zip writer has flushed everything, so the server can receive a truncated or corrupt archive. The zipped upload should always carry the complete compressed cloud, read from its start.

Right now the cloud is saved into the zip stream that wraps the memory stream. Then `ms.Position` is set to 0 and `CreateCloudFullStep1Zipped(ms)` is called, all while the zip stream is still open. The existing comment even says that anything the zip stream has not yet flushed is not part of what gets sent. Compressors usually hold buffered data and write their trailer only on dispose, so the server probably gets a truncated archive. Just moving the upload after the inner using block is not enough. Disposing the zip stream may also close the underlying memory stream, depending on how `ZipProvider.GenerateStreamForWrite` sets the leave-open flag, and I still need to check that. `ToArray` works even on a closed `MemoryStream`. So I declare `ms` as `MemoryStream`, close the zip stream first, and upload a fresh `MemoryStream` built from `ms.ToArray()`, which starts at position 0.

The extra copy costs memory equal to the compressed size. That is acceptable. The progress callback and the returned key keep the same meaning, and the `ActionNotSupportedException` fallback sits outside this block. A test should decompress what `CreateCloudFullStep1Zipped` receives and check that it round-trips to the saved cloud.